The Stroop task mode panel throws a NullReferenceException in two situations. The first is when the stage info passed to it is not a Stroop stage info. The second is when the scene has no object named "SkinProvider". In both cases the panel should keep working, skipping the Stroop-specific setup or the skinning step instead of crashing.

In the begin method, `baseStageInfo` is cast with `as` to `EFMatStroopTaskStageInfo`, and the code then guards the rest of the setup with `info != null`. The problem is that `_loggingMeta.includeFeedbackTimeInReactionTime = info.IncludeFeedbackTimeInReactionTime` runs before that guard, so a failed cast dereferences null. The fix is to move that assignment inside the existing `if (info != null)` block, keeping the comment that `_loggingMeta` is created by BeginTask. That is simpler than adding a second null check. When info is null, the flag keeps whatever default `_loggingMeta` already has.

In `ApplySkin`, the null check on `skinProvider` already expresses the intent that a missing component means the panel keeps its own view elements. However, `GameObject.Find("SkinProvider")` can itself return null, and calling `GetComponent` on that null throws before the check is reached. I'll store the found object and take the component only if the object exists, otherwise null, so both cases share the same early return. Tests should cover three things: a non-Stroop stage info does not throw, a scene without a SkinProvider object does not throw, and that same scene leaves the default visuals in place.